The command-help hints are built inconsistently across screens. This one passes key enums, others pass a whole icon set or a specific texture, so hint glyphs can look different from screen to screen. Every screen's A/B/X/Y hints should show the same shared button icons.

Right now this keys-editing phase fills the command help with `new CommandHelp(Keys.A, ...)` and the same for B, Y and X, so the icon comes from a keyboard key. The achievements and login screens pass `IconSet`, and the phase just before the results phase passes `confirmButtonTexture`. Each call site chooses its own source for the icon. That is probably why the hints drift apart, and it keeps a varied set of `CommandHelp` constructor shapes alive.

I want every call site to go through one set of per-button icons, probably members named `a`, `b`, `x` and `y` on the shared scene base. Here that means swapping the four `Keys.*` arguments for those names and leaving the labels and the `Command` values as they are. I'd rather not patch the hint drawing to translate key enums into icons, because it would still leave several ways to ask for an icon. I still need to check that those members exist and that a `CommandHelp` constructor takes them. It's also worth checking where the `Keys`-based or `IconSet` overloads are still used before anything is removed. A test should confirm that each phase shows the expected icon next to each label.